Folders that a user excludes inside a local folder should stay out of the cloud copy when that folder is attached. Today nothing covers this, and removing the scheduled task for an attached folder clears its exclusions by deleting one stored setting. Exclusions should be honoured on attach and removed cleanly on teardown, because an excluded folder often holds data the user does not want synced.

When the sync task for an attached folder is deleted, the teardown calls CSSettings.DeleteSetting(LocalFolder, ExcludeTag) and drops all of that folder's exclusions in one go. The rest of the code manages exclusions one folder at a time, through GetExcludedFolders and RemoveExcludedFolder. The bulk delete skips that path, so any work RemoveExcludedFolder does for each entry probably never runs; I still need to check what that work is. I'd rather make the teardown loop over GetExcludedFolders(LocalFolder) and call RemoveExcludedFolder on each entry than keep the raw setting delete, so that adding and removing an exclusion both go through one place.

The test should pin down the behaviour users see. It builds a local folder with "keep" and "skip" subfolders, each holding one file. It excludes "skip" with AddExcludFolder and confirms GetExcludedFolders reports it. Then it attaches under a random name and polls for up to 40 seconds until keep/k.txt shows up in the cloud. At that point skip/s.txt must be absent. Waiting for the kept file first avoids a false pass where nothing has synced yet. At the end it detaches, which also exercises the teardown path.